Runtime tests that boot the sample game each copy the sample folder themselves, reset the engine, build the host and clean up afterwards. The BGM loop-point test does all of this inline. It should instead use the shared sample-game setup with the other boot-based tests, so this copied boilerplate disappears.

The BgmWithBothLoopBoundariesPlaysOn test currently sits in a sound test class that otherwise checks table lookups like SearchFromIds. It builds its own temp folder, copies the sample with Directory.GetFiles while skipping .cstx and .cslb, and writes table/LoopPoint.json by hand. It also calls Runtime.EngineReset.Fresh before and after and deletes the folder itself, relying on its own CallerFilePath-based Sample helper. The other fixtures, such as DevelopGame, now derive from a shared SampleGame that provides game, Write and Dispose. So I am moving the test into the sound test class that already has game and Write and already counts "Sound Play" lines, and dropping the copy, reset and delete code.

One thing needs a look: the old copy excluded .cstx files, and the shared setup probably handles that differently. The test should still pin down that with both boundaries set, bgm01 (0.25 s long) is still playing after 120 frames with time above 1 s, and that PlayerLoop.Errors stays empty.